The aggregate-filter checks in the user-command code compare the selection's axis against a column-axis value reached through the IAAxis class, not the engine's axis enum. This should resolve cleanly and agree with the IAAxisConstants values that IAAxis itself stores and exposes.

Two methods in this file return false unless onAxis is the column axis: the in-query check ("NOT ok for slice") and the aggregate-filter generator that leaves isLegal null. Both compare against IAAxis.COL_AXIS. IAAxis keeps its axis as an IAEngine.IAEngineEnum.IAAxisConstants and exposes it through AxisConstant, so the natural comparison is IAAxisConstants.AXIS_COLUMNS. That enum value is also the one the MDX generator's axis walk and OtherAxis use. I will compare against the enum directly rather than keep a second name on IAAxis that could drift or fail to resolve.

Across the same change, fully qualified IAEngine.* references become global::IAEngine.*. Inside namespace IAEngine.IAUserCommand, a bare IAEngine prefix can probably bind to something nested, so I still need to check that IAAxisConstants resolves here through the existing usings. A test should pin down that only AXIS_COLUMNS gets past both guards, and that AXIS_ROWS, AXIS_FILTER and NO_AXIS return false with isLegal still null.